The emoticon pack details window pages through up to three images: the first detail image, a second detail image and a promo image. Packs often lack the second detail image or the promo, and such packs show fewer page dots. Today the arrows still step onto the empty page and show a blank. The dot highlighting assumes there are always three dots in fixed positions, so it can light the wrong dot or fail outright. The arrows should pass over pages that have no image and still stop at the ends. The lit dot should always be the one for the page on screen.

The handler for both arrows looks at the sender. DetailsImageLeft decrements _selectPage while it is above 0, and DetailsImageRight increments it while it is below 2. It never checks whether the target page has an image. Then it branches on _selectPage and calls ChangeDetails with UriDetails, UriDetails2 or UriPromo. Each branch also sets the three dots by index: OnOffPageStack.Children[0], [1] and [2] are each cast to Image, and each gets IMAGE_EMOTICON_PAGE_ON or IMAGE_EMOTICON_PAGE_OFF. An earlier method in the file has the same three branches and the same nine dot assignments.

There are two faults. Stepping by one ignores empty pages, so a pack without UriDetails2 puts a blank page between the first detail and the promo. A pack without a promo lets the user walk onto an empty third page. The dot code assumes a fixed stack of three. If a pack with fewer images has fewer dots, Children[2] either does not exist or belongs to a different page. The positional indexing then throws or lights a dot that does not match the page.

For navigation, I turn the sender into a step of -1, +1 or 0. From _selectPage plus the step, I walk in that direction while the page stays within 0..2. I stop at the first page whose URI (UriDetails, UriDetails2 or UriPromo) is not null or empty, and set _selectPage to it. If no such page exists, _selectPage stays where it is, so the ends still do not wrap. A step of 0 ends the loop at once, which keeps the current behaviour: any other sender only redraws the page. I could keep the two branches and add an emptiness check to each, but a single loop expresses the skipping once and covers both directions. It also handles any run of empty pages, not just one.

For the dots, I stop relying on position. One helper maps _selectPage to a dot name: DetailsPage1, DetailsPage2 or DetailsPagePromo. It walks every Image in OnOffPageStack and sets ON on the dot whose Name matches and OFF on the rest. That works however many dots are present and in whatever order. It relies on the dots carrying exactly those names, which I still need to check in the markup and wherever dots are built or hidden for a pack. It also relies on every child of the stack being an Image, since the foreach casts each one. All six branches across both methods call this helper, which removes the duplicated nine-line blocks.

Some edge cases remain. A pack with only the first detail image leaves both arrows with nothing to reach, so they do nothing and page 0 keeps its dot. I have not changed how _selectPage gets its starting value. If a path can start it on an empty page, that still needs a look. The arrow code only moves onto pages that have an image; it does not correct a bad starting page. The redraw branches keep their existing TitleText and grid layout handling.

A test should pin down the following. With UriDetails2 empty, pressing right from page 0 lands on the promo, and pressing left from the promo lands on page 0. With UriPromo empty, right on page 1 stays on page 1. The left arrow never goes below 0. After each move, exactly one dot is ON and its name matches the page shown. This window's view cannot load under Mono, so these checks probably need a WPF-capable run rather than the EmoticonList tests.